The geometry-set tests never check that a set filled partly through its indexer equals one built another way. If indexer assignment mis-tracks entries, equality comparisons could silently break. I want a test that pins down this equality.

The test in question builds an AM6i set with AM6iFactory.Create, wraps it in BYKmaci<int>, and checks the values and the aspecular angles from CALLABEX and from ColorCheckerFactory.Geometries. Nothing checks that a Geometries<int> built by mixing the collection initializer with indexer assignment counts as the same set. Indexer writes can take a different path from Add. If that path keeps some internal ordering or lookup out of sync, the mistake only shows up when sets are compared. I am adding the check as an assertion in the existing test rather than a new test method, because it reuses the am6i fixture that is already there.

The copy starts from the first key with value 1 through the initializer. It then assigns every element after the first through the indexer, using am6i.Skip(1). The assertion uses Is against new BYKmaci<int>(am6i), so it compares against the wrapped form the test already checks. I need to check that Is compares both keys and values, because otherwise the hard-coded 1 for the first entry would go unchecked. I also need to check that am6i.Keys.First() and the order of am6i's enumeration agree, so Skip(1) skips exactly the key used in the initializer.